The fiscal printer menu has only the fiscal memory report. Cashiers cannot record money officially put into or taken out of the till on the fiscal device. They need a screen under the fiscal menu where they choose in or out and enter a sum. The sum then reaches the printer.

Each screen hangs off a menu group through addScreen, which takes the menu, a caption and a factory. menuFiskalen currently gets only "Отчет от фискалната памет" with otchetFiscMemForm. The loop that follows goes over the groups, menuFiskalen among them, and from its comment a group shows once a screen of its joins the build. So adding a second entry to menuFiskalen is enough to put the new screen in the menu. I register "Служебно въведени и изведени суми" with a factory for CashInOutForm, a new form. I do not build a separate menu item or wire up a handler by hand.

The form itself and the printer side belong in other files. The form has radioIn/radioOut, textSuma and buttonOK, and a sum that is signed by direction. The frames go through FiscalPrinters for whichever model is configured. A test should drive CashInOutForm against the device stub. For Tremol it should expect official-sums frames for operator 1, with "12.50" for in and "-3.00" for out, and no messages shown. Other models probably need their own frames checked.